Editing a school that has no English name crashes the school management page as soon as the edit button is pressed. Schools without an English name should open in the edit dialog with an empty field so the name can be filled in. The experiment-selection dialog opened from the same page should also be released once it closes.

The edit handler builds a UIEditForm option from CurrentRow.Cells[2] and Cells[3]. It uses null-conditional access on the cell but then calls ToString directly on Value. When a school's English name (stored as F_ManagerId) is null, the cell value is null and ToString throws before the dialog appears. I keep the existing index-based cell access, which follows the column order from LoadSchoolData. I only make the access null-conditional on Value as well, so a missing name becomes a null default for AddText and the field shows up empty. I change the Name field in the same way for consistency, even though a full name is probably always present.

Separately, the selectExperiment form opened with ShowDialog is never disposed. Modal forms are not disposed automatically when they close, so I dispose it right after ShowDialog returns. A test should add a school with a null English name, edit it through the grid, type a new value into ENName and confirm that both the grid and School.GetAllSchool reflect it.